The salon queue scene has two gaps. Its camera keeps the same framing on every screen shape, so a 3:4 display such as a 1536×2048 tablet shows too much around the queue. It also has no Peppa character. On 3:4 screens the camera size should be 7.5, while other screens keep their current size. Peppa should appear in the scene with her sprites sorted correctly against the queue.

Right now Create() builds a default camera, a controller object and eight queue people, and it does nothing else. Nothing changes the orthographic size for aspect ratio. A tests-side check expects 10 on the default 1080×1920 screen and 7.5 only on 1536×2048. I'll put C_CamTransformTo3x4 on the camera that Build.Camera() returns and set its size to 7.5f. I'll still need to confirm that this component leaves other aspects alone, rather than hard-setting the size in the scene builder. The host needs a "screen" command so a test can change the screen dimensions. That test must reset the width and height afterwards.

For Peppa I build an object at (4, -5) with an Animator and a SpritesReorder. Her "peppa" sprite goes into ToReorder, with LayerIndex set to 2, and then I add the Peppa behaviour. A test should check that her sortingOrder starts at -10. It should also check that a Reorder event moves the sprite to "Line_2", and that no errors occur.